Some balls show a star bonus, but clicking one does nothing. A player who clicks a starred ball should collect the bonus: the star goes away, and every score on the page goes up by the points a click is worth. Without this, the star promises a reward the game never gives.

The page builds its game objects in a loop. For each ball, it calls SetToDefault and adds the ball to gameBalls, and the physics simulator gets its body and geometry. Nothing listens for mouse input on a ball, so its Bonus flag can only be seen. I'll hook MouseLeftButtonDown on each ball as it is created, which means adding System.Windows.Input. I considered having the ball handle the click itself, but the ball has no business knowing about the page's scores. The page does.

In the handler, a ball without Bonus is ignored. A starred ball has Bonus cleared before anything is scored, so a second click pays nothing. For the scores, I won't name each control. I'll walk MainLayoutRoot.Children with OfType<IScoreable> and add FPSControl.PointsForClick to each one. Which controls implement IScoreable still needs a check. A test should click a starred ball and see every score rise once, then click again and see no change, and a plain ball should score nothing.